The ObjectType enum has two names for "no type": None, used as the empty result of flag masks, and UnknownObject, used as an effect-key sentinel. This causes confusion about which one to compare against. I want one name used everywhere, so type checks and default values read the same across the codebase.

In ObjectManager, two search loops mask each object's _ObjectType with the requested type. They skip the object when the result equals ObjectType.None, which is the "no matching bit" case. Elsewhere the same idea is spelled differently: ObjectBase defaults _ObjectType to None, while the effect lookups in Imp, ImpEffect and the HobGoblin class return and compare against UnknownObject. I am merging these into a single Undefined value. The masking checks only work if Undefined is the zero value, so the enum definition probably needs a look to confirm it is 0 and that no real flag overlaps it.

In this file the change is purely a rename: each `== ObjectType.None` becomes `== ObjectType.Undefined`. The filtering logic stays the same, including the IsInthePlaneStart test that follows. Other call sites need the same update, including Actor, P2PPuppetArcher and the ObjectBase default. Any remaining references to None or UnknownObject should be searched for. A test should confirm that an object whose type does not intersect the requested mask is still skipped, and that matching objects are still returned.